The helper in TellaDex.Helpers that builds the column layout from the LandevelBA settings query is hard to follow. Its locals have opaque names like str1, dataTableByQuery1, strArray, str2 and dataTableByQuery2. These say nothing about what each one holds, so every reader has to trace the whole method to tell the settings lookup apart from the rewritten query's result. I'd like the names to say what each value is. Behaviour must stay exactly as it is: the same queries, the same placeholder replacement and the same returned column list.

Today the method builds a "Select * from dbo." query for the LandevelBA table and runs it through GetDataBaseResultHelper. If it gets rows, it copies Query and MultiBranch from the first row. If Query is not empty, it splits the text on the "@@#" marker and replaces every "@@#piece@@#" that still occurs in the query with an empty SQL string literal, trimming as it goes. It then runs the rewritten query and passes the resulting table to GetWindowDesingByColumns. The logic is readable once you know it. The problem is purely that the locals are named by type and position (str1, str2, dataTableByQuery1, dataTableByQuery2, strArray), so nothing tells you which table is the settings row and which is the shape-only result.

I'll rename each local for its role. The query string and its table become settingsQuery and settingsTable. The split result becomes pieces, and each loop item becomes piece. That matches the existing comment, which already talks about "pieces between markers". The second table becomes queryResult. I considered going further, for example pulling the placeholder replacement into its own method or reworking the loop, and decided against it here. This task is about readability, and any structural change would need its own review of how Contains and Replace interact when one piece is a substring of another. A pure rename keeps every expression the same apart from the identifier. I'm also leaving windowDesingByColumns, landevelBaData and the GetWindowDesingByColumns name alone, since the method name is probably referenced from other code and renaming it widens the change.

Edge cases don't move under a rename, and I want to keep it that way. The empty or missing settings table still skips the assignments. Convert.ToInt32 on MultiBranch still runs exactly as before. A Query with no markers still splits into a single piece that is not wrapped by markers, so no replacement happens. A null result from the second query still leaves the empty list in place. The explanatory comments already describe these paths, and they stay accurate with the new names. I only need to make sure that none of the new names shadow a field or collide with another local in the method.

Nothing outside this method references these locals, so no callers change. A similar naming cleanup is happening elsewhere in the codebase, for example flag2 becoming configurationFileExists, and I'm following the same style here. For testing, a characterization test is enough. It should feed a settings row whose Query contains "@@#Branch@@#" and check that the query sent to the database becomes the "''" form. It should also check that an empty settings table returns an empty list and that a null query result leaves the list empty. The test should pass unchanged before and after the rename.